The gap-access manual-connect code no longer lines up with the shared Bluetooth and logging APIs. The connection-detail value for Bluetooth being off has a new name. The logger's exception overload now takes a generic header argument instead of a device argument. `IDevice` resolves ambiguously. The code needs to build against the renamed APIs without any change in behaviour.

When manual connect finds BLE not on, the code logs "Do not connect manually - BLE is not on." and returns early. It does this in two places, and in both it sets `ConnectionDetails.BluetoothOff` on the device before returning. In the catch block it calls `Log.Exception(e, device: device.ToString())`. The shared `ConnectionDetails` values are being renamed across the Bluetooth layer, and the logger's named parameter is now `header`, so this file has to follow. The file also imports both `RENBEVIA.Foundation.Bluetooth.Device` and `RENBEVIA.Plugin.BLE.Abstractions.Contracts`. `IDevice` probably now resolves in both, so I pin it to the foundation interface with a using alias, as the sibling Android and GapAccess files do. I prefer the alias to fully qualifying each use or dropping the plugin import, because the file still needs other plugin contracts.

This is a mechanical rename with no intended behaviour change. The same two early-return branches must both set the renamed Bluetooth-off detail, and the device string should still reach the exception log, now as its header. I still need to check the other callers of the old names, for example the comments in the LE Audio and ASHA services that mention the old success values. A test should confirm that connecting while BLE is off sets the renamed detail and returns without attempting a connection.